The studio doesn't yet load the XRef wizard or the plot wizard, so their commands (SetXRef, PlotWizard, PrintDocument) can't be used from the studio. Both wizards should load with the other studio plug-ins, and their commands should be registered. There should be a test that fails if either one goes missing from the studio setup.

The existing studio tests start the core in the studio folder with StartInStudioFolder. They check each plug-in with AssertPluginLoaded, which takes the dll name, the plug-in class and the expected commands. The XRef wizard has a Plugin class, so it fits that helper: its dll must be loaded and SetXRef registered. The plot wizard has no plug-in class, and the engine is meant to register its commands. So I can't pass a plug-in type for it. Instead I check three things directly. The dll exists in StudioFolder. The assembly of PlotModel is among core.PluginService.LoadedAssemblies. The commands whose CommandType comes from that assembly are exactly PlotWizard and PrintDocument.

I compare the ordered list of names rather than using Contains. That way a missing command and an extra stray command both fail. The studio configuration and the build output probably need to change so both dlls land in the studio folder. The test project also needs references to both wizard assemblies.